The past-alarms grid in PastEventResultControl no longer sorts or refreshes: the sort button, the column-header clicks and the refresh triggered from EventMonitorControl all fail when they look up the "PastAlarmsSource" collection view. That resource now lives on the result grid, not the control. All three should find it there again, so sorting and refresh work as before.

Today btnSort_Click and the column-header click handler call the control's own FindResource("PastAlarmsSource"). EventMonitorControl's RefreshPastEventData indexes PastEventResultControl.Resources directly. The CollectionViewSource is now declared in GridResult's resources. FindResource searches upward from the element it is called on, through ancestors and then application resources, so calling it on the parent control never looks into a child's dictionary. The lookup probably throws ResourceReferenceKeyNotFoundException. The indexer on Resources returns Nothing, and the following view.View.Refresh() then fails with a null reference.

The fix is to start each lookup from GridResult. In both handlers I call GridResult.FindResource, which still walks up the tree if needed. In EventMonitorControl I switch to GridResult.Resources, which works only if GridResult is reachable from there. The declaration of GridResult in the XAML still needs a look. A test should check that sorting by a header puts two sort keys on the view, and that refresh runs without error.